When several receipts are cancelled in one batch, a receipt can have its receiving status updated even though every one of its own cancellation lines failed. This happens when an earlier receipt in the batch succeeded. Each receipt's status should depend only on its own cancellation results, so statuses stay accurate.

The loop accumulates results across receipts into syncR through AddRange, using results from MultiTaskFactory.GetResult over CancelReceivingLines. The receiving-status check then asks whether any entry in syncR has IS_OK == "Y". Because syncR holds results for all receipts processed so far, one success from an earlier receipt makes the test pass for every later receipt. UpdateReceiptStatusAsync is then called for a receipt whose own lines all failed. The existing comment already notes this.

I plan to record syncR.Count just before the AddRange and test only the slice after that index with Skip. This scopes the check to the current receipt without changing how syncR is collected for the caller. The alternative is to test results directly, but I'd rather keep the check on syncR. The outer syncR.Count > 0 guard remains as is. The first receipt behaves as before, since the slice starts at its first result. If a receipt adds no results, Skip gives an empty sequence and no update happens. The put-away-task status block in between probably needs a look for the same pattern. A test should batch two receipts, the first succeeding and the second failing entirely, and assert that only the first receipt's status is updated.